Saving does not work from inside the game. The slot menu can pick a slot, and loading a slot restores the player's position, items and keys. But a save is only ever written by a serializer that sits next to the menu, when something sets the game manager's save flag. While playing there is no way to write the current position, collected items and key state to the slot the player chose. Saving should happen from the game scene, into the chosen slot, and that slot should load back correctly from the menu. This matters because without it progress cannot be kept.

Today the test that covers slots builds everything in one place. It creates the ButtonScripts and a Serializer side by side, points the serializer's player at a bare object at (3, 0, 7), and sets gm.isSave. It then checks that Save2.json appears, that isSave is cleared, and that a second step does not rewrite the file. That proves the serializer reacts to the flag, but it does not match how the game is played. In play, the menu scene holds the slot buttons and the game scene holds the real player. Nothing in the game scene asks for a save. The only way to write is to flip the persistent GameManager's flag by hand.

What I want is a save request that starts from gameplay. A small component, SaveGameHandler, goes on the GameManager's object and exposes Save(bool). I would rather not have gameplay code reach in and set isSave directly, because that spreads knowledge of the flag protocol. It also couples every caller to the serializer happening to be in the scene. A single entry point lets the handler decide how to request the write, and keeps the save slot chosen in the menu (OnClickData2 here) as the target. The game scene also needs its own Serializer whose player is the PlayCtrl object, so the pose written comes from the real player transform. Probably the serializer then reads or writes gm.isSave on its next update and clears it, as it does now. I still need to confirm how Serializer picks up the flag when it is created in a freshly loaded scene, and whether it needs a step to initialise before it acts.

Edge cases follow from scenes changing. The GameManager is kept with DontDestroyOnLoad, so the chosen slot and the item and key lists survive the trip from menu to game and back. The ButtonScripts reference from the menu is rebuilt each time Menu2 loads, so the test must capture it inside the scene builder rather than once up front. The empty-slot path still has to print "no data" and leave isLoad false. A save must be written exactly once: the file timestamp must not move on the following step, or every frame would rewrite the slot. The menu's own Serializer has no player, so I should check it does nothing harmful when it has no target.

Other code probably needs a look too. Whatever in-game trigger is meant to save, such as a save point or a pause menu, should call the handler instead of touching the flag. The Serializer may need to tolerate living in both scenes.

The test should walk the real flow. Load Menu2 and check that slot 1 reports no data. Choose slot 2 and load Game2, stepping twice so the scene settles. Then move the player to (3, 0, 7), add items 1 and 2 and key 4, and call Save(true). Assert that Save2.json exists, that isSave is false, and that the file is untouched on the next step. Clear the lists, return to Menu2, click slot 2 and assert isLoad. The existing tail should then confirm that pose, items and keys are restored in the game scene.